The monitor forms reach the shared MtNet library through several different static members on MainProcess. Examples are HwaAccessor, instance/Instance, mtNetLibProxy, UnitAttributeInfos, DbMana and SystemDefinitionInfo. They all serve the same unit-attribute data. I want every form to use one consistent accessor, so that the library is reached the same way everywhere and the duplicate entry points can go.

In this form, the constructor builds FuFunctionMonitor from MainProcess.HwaAccessor together with GetFunctionReleaseLevel(). LblUnitName is then filled from HwaAccessor.UnitAttributeInfo[MonitorUnitAddress].AttributeName. That lookup happens once in the constructor and again when the monitored unit changes, just before DispMonitorList runs. Other forms do the same unit-name lookup through differently named MainProcess members for what is probably the same library object. That makes it unclear which one is authoritative, and it blocks removing the aliases.

I am pointing all three uses in this file at MainProcess.mtNetLibrary. The address formatting, the release-level choice and the call order stay as they are. The same rename applies across the other monitor and adjustment forms. Some of them also pass the library into manager constructors such as OldEnvMcManage, OldMeasMcManage, OldDDCOnsiteAdjustment and SettingSoftPowerSaveLevel, so those constructors probably need to accept the library type. FuFunctionMonitor's constructor parameter should be checked for the same reason. Once nothing references HwaAccessor and the other aliases, they can be removed.

A test should confirm two things. The unit name shown for a given address must match mtNetLibrary.UnitAttributeInfo at that address, both on open and after the unit changes. The monitor must also be built from that same instance.